The graphic holder's collection of highlighted edges is called PinkEdges, and the renderer's method is DrawPink, yet those edges are drawn in orange. The names should describe their role, an edge highlighted from the node info grid, and match the real colour, so readers aren't misled.

The graphic holder keeps a linked list of CEdgeLine in _pinkEdges, exposes it as PinkEdges and initialises it to an empty list in its constructor. The user controls' grid click handlers fill it with the one selected edge and render in ERenderMode.EdgeHighlighted, which passes the list to edgeRender.DrawPink. That method creates a Pen with Color.Orange, so "pink" is simply wrong. I could rename it to an orange-based name, but the list's purpose is highlighting, and the colour could change later. So the field and property become HighlightedEdges, and only the draw method, which really is about colour, becomes DrawOrange to sit with DrawRed and DrawGreen.

This is a pure rename with no change in behaviour. The constructor still starts the list empty. Every caller has to move together: both grid CellClick handlers, the EdgeHighlighted render case, and the test that reads the single highlighted edge. I'll also clean up two vague local names nearby (nodeAnal and the `i` in the ant-way loop). The existing test should still check that a cell click leaves exactly one highlighted edge with the selected edge's endpoints.